The free-souls video button on the main menu jumps straight to its target position instead of sliding in smoothly once a video becomes available. It should ease in across several frames, and a regression test should cover this.

In FreeSoulsBtn's update, nextPositionX is computed with Mathf.Lerp from the current localPosition.x toward valueX, using Time.deltaTime * 2f. That value is never used, though. The localPosition is set to valueX directly, so the button snaps in a single frame. The fix is to write nextPositionX into localPosition.x and keep y and z as they are. That turns the wasted lerp into the intended ease-in, which seems better than adding a separate tween when the interpolation already exists. In the test scene, MainMenuBtn_13 doesn't carry FreeSoulsBtn yet, so the scene setup also needs to add the component to MainMenuBtns[13].

The test boots a saved game, grabs MainMenuBtn_13, and runs one frame to record x. It then runs a second frame and asserts that x has moved toward the target without arriving. The new x must be at least 0.0978 + 0.01 and at most first − 0.01. That bound probably assumes the target lies to the left near 0.0978. I should confirm valueX actually resolves there once a video can be shown, or the test is checking the wrong direction. The test should also check that no exceptions were raised.